In the level-finish winnings code, a few local names are misleading or break the file's naming style. The delegate that only lets the coin transfer start is named as if it showed the navigation buttons, though the comment beside it says the buttons appear later, from outro. The list of still-locked cars is named with a leading capital, both as a parameter of getRandomWinnings and as a local where it is built, while other locals here are lowerCamelCase. I want these names to say what they actually do and to match the surrounding style, with no change in behaviour.

Right now the `d.done` callback declares a `System.Action` named `showButtons` whose only effect is `transfer = true`. The comment directly above it already says this only allows `startTransfer` to run and that the navigation buttons come later, from outro. So the name contradicts the comment. Anyone who reads `ASync.WithDelay(winningsBox.doubleAdAnimation.duration, showButtons)` on its own would think buttons appear once the double-coins animation ends. In the branch without an incentive, the action is called right away and `startTransfer` is scheduled after 2 seconds.

The other naming problem is `EligibleCars`. It is a parameter of `getRandomWinnings` and also the local in the won-level setup, where it is built from `world.carsSkinModels` filtered on `!c.isUnlocked.value`. The capital letter makes it look like a type or a property among otherwise lowerCamelCase locals such as `config` and `winnings`.

I am only renaming. I will not restructure the callback, for example by inlining `transfer = true` in both branches. The named action is still useful because one branch hands it to `ASync.WithDelay` and the other calls it directly. I will call it `allowTransfer`, which matches the existing comment. The car list becomes `eligibleCars`, and I change it in the `getRandomWinnings` signature, at its count check, at its indexing, and at the declaration and call site. Nothing inside the lambda depends on the old name, and the `transfer` field is untouched.

Edge cases only concern the renames. Both identifiers are method-local or parameters, so no outside reference can break unless some caller passes the argument by name with `EligibleCars:`. That is unlikely, but I should do a quick project search to confirm. Behaviour stays identical: the same condition on count, guaranteed finish times or `baseCarWinningChance`, and the same random pick. No new test is really needed. If tests for `getRandomWinnings` already exist, they should pass unchanged, which confirms the guaranteed-car and currency paths still work. A compile check is the main verification.